In the patient spawner, some local names say something other than what they hold. The flag gating new patients reads the first floor room's occupancy, yet its name suggests an empty patient ID. The staff-fame helper's total is named as if it summed room fame, and its parameter implies a destination floor. I want names that match the values so the spawn and fame code reads truthfully, with no change in behaviour.

Today the spawner loads floors[0].room.patientID and floors[0].room.isOccupied. It stores the occupancy in isPatientIDEmpty, then fills a slot only when patientIDArr[i] is 0 and that flag is true. Anyone reading the condition would take it as two checks on patient IDs, when the second is really the room's occupied state. That room is probably the reception, so I'll call the flag isReceptionOccupied. SearchStaffFameOn adds staffStats.fame for every staff record whose floorNumber equals the argument. Its accumulator, though, is called totalRoomFame, and its parameter goingToFloorNumber hints at movement it has nothing to do with. These become totalStaffFame and floorNumber, which also fits the doc comment about the 999 sentinel dropping out of floor sums.

I'm only renaming locals and a parameter. The condition, the loop bounds, the unconditional AddDoctorTask call and the return value all stay as they are. Callers that pass the argument by position are unaffected, though any named-argument call sites still need a quick check. Similar naming cleanups in other handlers go along with this and are also pure renames. Tests should confirm that nothing changes. A slot fills only when it is 0 and the occupancy flag is true, with at most the first free slot filled per call. The fame sum counts only staff on the requested floor, so records set to 999 are excluded.